Right now the measured frame rate goes only to the performance manager. The debug HUD's profile front end needs each measured average as well, so it can show it next to the profile. It should be able to subscribe to measurements without AutoPerformance having to know the HUD exists.

AutoPerformance counts frames and elapsed time. Once elapsed reaches measureTime, it computes frames / elapsed inline, hands that straight to PerformanceManager.Instance.OnFPSMeasured, and then resets both counters. That one hard-wired call is the only way the number leaves the class. The new Optimousimize_Profile_Manager wants the same value to relay as OnFPSCalculated. I could add a second direct call to that singleton, but that would tie AutoPerformance to a debug HUD. A static event, OnFPSMeasured of type Action<float>, lets the HUD subscribe in OnEnable and unsubscribe in OnDisable. I'm making it static so it can be hooked before an instance exists.

I'll compute the average once into a local variable, so the manager and the event get the identical value. The manager call stays first, and the event is raised with ?.Invoke, so having no listeners is harmless. Both go before the counters reset. A test should drive frames past measureTime and assert that a subscriber receives one value per window, matching what the manager gets.